Tests that wait for real-time request replies give up after a fixed number of Host frames. On a loaded machine the replies arrive too late, and the tests fail spuriously. Waiting should tolerate slow machines, up to a sane wall-clock limit, without slowing passing runs.

FramesUntil currently runs Host.Frame() followed by Thread.Sleep(1) until done() returns true or the frame count reaches the frames budget, which defaults to 3000. Thread.Sleep(1) only promises a minimum of a millisecond. The replies, though, arrive in real time. On a busy machine both the frames and the replies stretch, so a count of frames is a poor proxy for time and the loop can quit before the reply lands. Raising the default frames value would help a little, but it still counts frames rather than time.

So I start a Stopwatch and keep looping while either the frame budget remains or less than 30 s has elapsed, always stopping as soon as done() is true. Fast, passing runs end just as early as before. Callers that pass a small frames value also get the 30 s floor now. That is probably fine, but any test that relies on FramesUntil timing out quickly needs a look. The comment should explain the wall-clock extension.